Under Mono, the keyword text boxes in the main window's toolbars lay out with zero width. Right now only the client, client-linkman and member keyword boxes get a fix. The product, order, received-SMS and sent-SMS keyword boxes still collapse and cannot be typed into. Every keyword box should keep a usable width.

Right now BindClientArea gives tstxtClientKey, tstxtClientLinkmanKey and tstxtMemberKey a minimum size of 100 by 0 before it binds the class drop-downs. The Mono toolbar layout is what shrinks these boxes to zero. That means the fix has nothing to do with client data binding, and it only works when BindClientArea runs. The other keyword boxes on the same form, tstxtProductKey, tstxtOrderKey, tstxtsmsReveivedKey and tstxtsmsSendKey, never get the minimum. I'm keeping that misspelled field name as it is.

I'm moving the minimum-width setup into the ClientMain constructor, right after InitializeComponent, so it covers all seven boxes once and doesn't depend on which area gets bound. Adding copies to each Bind method would repeat code and leave gaps. BindClientArea keeps its binding work. A test should check that every keyword box has a minimum width of 100 as soon as the form is built, before any Bind method runs.